When EnablePopup is set to false on the tree map, moving the mouse from one leaf node to another no longer raises the per-node enter and leave events. Applications that turn the popup off but still react to the pointer entering and leaving nodes get no notifications. Node enter and leave should fire the same way whether or not the popup is enabled, while the popup itself stays hidden when disabled.

OnMouseEnter and OnMouseMove only call HandlePopupAt when EnablePopup is true. HandlePopupAt does more than show the popup: it fires MouseEnterTreeMapNode for a newly hovered node. It probably also fires the leave for the previous node, by comparing against the node stored in Popup.Tag. Gating the whole call on EnablePopup therefore suppresses the enter/leave tracking along with the popup. I could copy that tracking into the mouse handlers. It is simpler to always call HandlePopupAt and make the popup part respect the flag inside it.

Inside, after the enter logic, I extend the early exit so it also triggers when !EnablePopup. Popup.Tag currently gets null there; it needs to get the hovered node instead, or the next move would see no previous node and never fire its leave. For the node == null case that still stores null, so nothing changes there. The popup is hidden and we return before any positioning or content work. A test should pin that, with EnablePopup false, moving across two leaves raises enter and leave for each and the popup never shows. With EnablePopup true, behaviour should be unchanged. I should also check OnMouseLeave and the enter path for duplicate enter events.